In the routines that flag stored entries for deletion, the names do not say what they hold. The loop variable over the entries matching an accertamento is called `xInfo`, and the boolean that records whether any entry was flagged is called `ltStored`. Neither name says what it means, so a reader has to trace the code to learn that the boolean decides whether the attachment is written back. I'd like these renamed to descriptive names so the deletion logic reads plainly, with behaviour left exactly as it is.

In the first routine, each `JsonGeneric` in `reference.Data` whose `MwId` equals `idAccertamento` is checked for a non-empty `Id`. If it has one, the entry gets `ToBeDeleted` true and `Deleted` false, the boolean is set, and a delete of attachments is attempted with errors swallowed. Only when the boolean is true is an `Allegato` list built and written back. The second routine does the same flagging on `JsonImmunization` entries, with no Id check and no guard. In both, the iteration variable is `xInfo`, and in the first the flag is `ltStored`. Those names tell nothing. The comments already describe the flag as "whether any matching entry was flagged", so I want the name to match that.

I'll rename the flag to `anyFlagged` and the loop variable to `entry` in both loops. Both are locals, so nothing outside the method is affected. I'm deliberately not touching the doubled `FindAll`, the swallowed exceptions, or the repeated delete per entry. Those are behavioural questions the comments already point out, and they belong in a separate change. Mixing them in would make this rename harder to review. On the form side, the handlers `button1_Click`, `button2_Click` and `button4_MouseDown` are being given meaningful names in the same spirit. Those renames need the designer wiring to follow, which I'll check.

Since this is a pure rename, existing behaviour should be unchanged. A test worth having runs the first routine over data with one matching entry with an Id and one without. It checks that only the entry with an Id is flagged and that the attachment is written. With no entry that has an Id, nothing should be written back.